The document-navigation and information commands (previous/next document, system info, version info) no longer build against the current Renrano utility and interface libraries. They use a document-switch direction and limit-state values that the libraries probably no longer offer. These commands should build again. Each should report the same limit state the other commands in the project are moving to, CannotSaveLimitUnderReview, so the application gates them consistently. Switching to the previous document should still work as before.

Today PreviousDocumentCommand.SwitchToPreviousDocument calls window.SwitchDocument with SwitchDirection.Previous and returns MainFrameOprationResult.OK. The LimitState overrides return ApplicationRole.LimitStateType.PermissionLevel4 for the two document-switch commands and LimitStateType.Disconnected for SystemInfoCommand and VersionInfoCommand. The commands in other files are dropping Valid and Never in the same way. This suggests the LimitStateType set has been reworked and these names are probably gone. The direction member appears to be called Prev now, and the type probably lives under Renrano.Utility, so this file needs that namespace imported.

I could try to map each old value to its nearest new one, for example keeping the info dialogs usable while disconnected. But the sibling commands all move to CannotSaveLimitUnderReview, and InitializePcbSolidCommand now describes itself as refused from that state on "like the other creation commands". So I use that one value everywhere instead of inventing a per-command scheme. The risk is behavioural. SystemInfoCommand and VersionInfoCommand were reachable while disconnected, and I still need to check how the limit check treats CannotSaveLimitUnderReview compared with the old Disconnected gate. Their comments about disconnection, and the "this permission level" comment on the switch commands, probably need rewording so they don't describe the old values.

Beyond this file, I need to check that nothing else still references SwitchDirection.Previous or the removed limit-state names. Tests should check that each of the four commands reports CannotSaveLimitUnderReview. They should also check that SwitchToPreviousDocument passes SwitchDirection.Prev to the window and still returns OK.